The shared utility library has been renamed from AmirLibrary to WelmeviaLibrary, and its SQL and validation namespaces were renamed with it. The AT_OrderDetails data-layer class still imports the old names, so it no longer builds against the library. It needs to reference the renamed namespaces.

This class in the PRIVABEX namespace imports AmirLibrary, AmirLibrary.Common, AmirLibrary.AmirSQL.SQL_Builder, AmirLibrary.Collection, AmirLibrary.AmirValidation, AmirLibrary.AmirValidation.Validating and AmirLibrary.FarsiDate. After the rename those namespaces resolve as WelmeviaLibrary, with WelmeviaSQL and WelmeviaValidation in place of AmirSQL and AmirValidation, so every AmirLibrary Imports line here has to move. Common, Collection and FarsiDate only change their root.

I am keeping the fix to the Imports block rather than adding an alias for the old root. An alias would hide the rename, and other files are already moving to the new names directly. One thing to watch is AmirErrorManager: other files still refer to it under WelmeviaLibrary, so that namespace probably kept its old name and should not be renamed blindly. I also need to search the body of this class for fully qualified AmirLibrary or AmirSQL references, which sibling classes have. Afterwards I should confirm the project compiles and that an insert or select through this class still behaves as before.